Records from the CL8000L device carry a timestamp with month, day, hour and minute but no year. Parsing currently uses the current year. That fails for 29 February outside leap years, and a late-December record read in early January lands a year in the future. Timestamps should resolve to the most recent plausible year.

Right now the record's eight-character stamp is parsed with "MMddHHmm" through ParseExact using the sk-SK culture. With no year in the format, the current year is filled in. That causes two problems. A 0229 stamp throws in any non-leap year. A record made on 31 December and read on 1 January ends up almost a year ahead of now.

My plan is to prefix "2000" and parse with "yyyyMMddHHmm" so 29 February is always valid, then shift with AddYears to the current year. AddYears clamps 29 Feb to 28 Feb in a non-leap year, so I detect that by checking whether Day differs from the parsed stamp. In that case, or when the result lies more than a day past DateTime.Now, I use the previous year instead. The one-day allowance covers small clock skew between device and host. If the previous year is itself not a leap year, a 29 Feb stamp still clamps to the 28th. That is imperfect but does not throw. Tests should cover a 0229 stamp in a non-leap year, a December stamp read in January, and an ordinary stamp that should stay in the current year.